Across the UI code, local variables are often named "temp" or given names that no longer fit, such as "cardObj" for a prefab that has nothing to do with cards. This makes panel setup code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In this panel's setup, after the three common sub-panels are found under "Container", the code loads the "UIPrefab/TopMoney/UiTopMoney" resource into a local called cardObj. It then adds it as a child of Root, stores the instance in temp, and attaches a TopMoney component. Both names mislead. The prefab is the top money bar, not a card, and temp hides the fact that this is the live instance. The same pattern shows up in other UI files: a tip position, the best tower progress, a refresh cost row, equipment data, and a card's level and exp entry are all called temp.

I will rename the locals to topMoneyPrefab and topMoney. I will not pull the setup into a helper, because that would change the structure beyond a rename. The call order, the resource path, the AddComponent, and the SetVisible(false) call stay exactly as they are. These are method-local names, so nothing outside the method depends on them. A compile is the real check. A quick look that the top money bar still appears under Root with its component is enough to confirm nothing changed.